If a party member wears several pieces of gear and an earlier gear slot is emptied, the gear worn in later slots drops out of view. The party no longer finds that item when checking whether it holds it. Everything a character actually wears should count, wherever it sits in the slots.

Equipment looks up gear, pays battery costs and recharges batteries over `_gear.Take(GearCount)`. Party picks a slot to swap with `Enumerable.Range(0, equipped.GearCount)`, and it counts worn pieces of a kind for the NoRoom check through `Gear.Take(equipment.GearCount)`. When `RemoveGear(0)` clears a slot, the slots probably don't close up, so a null is left in front. GearCount then probably drops, and the cut-off hides the last filled slot. So after equipping items 5, 1 and 2 and removing slot 0, item 2 sits past the count, and `Party.HasItem` can't see it.

Compacting the array on removal would be the other way, but it moves slot indices that callers like the swap path rely on. Instead I'll scan the whole `_gear` array everywhere. Every site already null-checks, with `g?.Id`, `item is not null` or `Gear[s]?.Item`, and `DrawBattery` is already fed a possibly-null Weapon/Armor/Shield. The test wears three pieces, empties slot 0 and asserts that item 2 is still found.